Tick labels on a linear axis come out with the wrong number of decimals. With a raster of 0.1, a label should read "0.3", but the digit count drifts with the value being labelled, and float noise can add spurious digits. Labels should match the raster's precision.

Right now FormatLabel(val) passes the label value itself into GetFractDigits. That method multiplies _raster by the value it gets and counts the decimals in the invariant text of the product. So the digit count depends on which tick is drawn, not on the raster and unit scaling. The factor that belongs there is the axis unit's NormalizedFactor. The three axis renderers already multiply m by Unit.NormalizedFactor to get the value they label. I'll give FormatLabel a second parameter for that factor, use it for the digit count, and update those call sites to pass Unit.NormalizedFactor.

A second problem sits in GetFractDigits. _raster is probably a float, for example 0.1f. Multiplied by a double factor, the product's double text can show binary noise far past the first decimal, which inflates the digit count. Casting the product to float before ToString should give a short text like "0.1". A test should load a saved plot with a 0.1 tick raster and check that FormatLabel(0.1f*3*f, f) returns "0.3".